Packets that carry other packets inside them (friend invitations, pending friend requests, links, buttons, popups, game requests, sales, cards, hands, seats and others) put a length in front of each nested body, but that length is always sent as zero. A reader that uses the length to skip or find the end of the nested body, or to locate the fields that follow it, gets the wrong position. Every nested body's length should hold its real encoded size, for single nested packets and for each element of nested arrays. Fields written after the nested body must stay where they are now.

Today each WritePacketData that embeds a packet calls protocol.WriteShort(buffer, 0) as a length slot. It then stamps the nested object with its id through SetPacketId(pf.GetPacketId(...)) and calls WritePacketBody on the same buffer. Nothing ever comes back to fill that slot in. Some of these spots even carry a "to be updated later" note, so the zero was always meant to be temporary. The read side is said to mirror this order, and one comment speaks of trailing fields being read "after the position jump". So the reader probably relies on that short to move past the nested body. With a zero there, the reader sees the nested record as empty, or jumps to the wrong place and misreads whatever follows.

The code already points to the fix. The slot is reserved before the body, so I can fill it once the body is written. I note the buffer position before the placeholder (lengthPosition) and the position right after it (bodyStart). I let the nested body write itself, then note where it ends (bodyEnd). Then I seek back to lengthPosition, write bodyEnd - bodyStart as the short, and seek back to bodyEnd so later writes carry on from the right place. I could instead write the nested body into a scratch buffer and copy it across, or work out its size ahead of time. Both cost an extra buffer or a second pass over each nested type. Filling in the reserved slot keeps the wire layout exactly as it is now and only corrects the value.

Restoring the position to bodyEnd matters most where fields follow the nested body. Examples are the seat byte after a hand, seat, points and winnings after a player hand, the accepted flag after a game request, and the title after a link. If I left the buffer parked just past the length slot, those fields would overwrite the start of the nested body. For arrays, the same sequence runs inside the loop, so each element gets its own length computed from its own bounds. The element count written before the loop is untouched. The length covers only the body. It does not count the two-byte slot itself, because bodyStart is taken after the placeholder. The body size is also written as a short, so how a body larger than a short can hold should behave still needs a look.

This pattern appears in many packet classes, not only the five in this file. These are the friend invitation and pending-request packets, the link, button and popup writers here, and the game request, sales, card, version, seat and hand writers elsewhere. I apply the same steps in each one so that no writer still sends zero. I keep the steps inline in each WritePacketData to match how these methods are already written. The comments that describe the placeholder as simply "zero" should say that it is filled in after the body.

A test should write each affected packet and check that the short before every nested body equals the number of bytes that body took. Arrays with more than one element need checking too, so each slot is shown to be independent. The test should also read the packet back and confirm that trailing fields such as seatId, accepted and title come out intact.